In getActiveController, the local variable that records whether any controller layout key is set to 1 has a vague name, `flag`. Anyone reading the method has to trace every branch to learn what it means. It should get a name that says what it tracks. Behaviour must stay exactly the same: which controller wins, the RIGHT default, and what gets stored in PlayerPrefs.

getActiveController checks four PlayerPrefs keys in order: controller_left, controller_right, controller_tile and controller_wheel. A missing key is created as 0. A key equal to 1 sets activeController and also sets the boolean. Because the last match overwrites the earlier ones, WHEEL takes priority. If the boolean is still false after all four checks, the method writes controller_right = 1 and falls back to RIGHT. The boolean means exactly "at least one layout key was 1", but it is called `flag`, so the final fallback reads as opaque. I'll rename it to anyLayoutMarked, which makes the closing `if(!anyLayoutMarked)` read as its own comment.

I'm only renaming. I'm not reworking the cascade into a loop over key/type pairs or changing the precedence, even though the repeated blocks suggest that. It would be a larger change, and the existing comment describes the last-wins ordering that callers probably rely on. The variable is local, so nothing outside the method is affected. I'll update all four assignments and the final check together so no stale reference to the old name is left. A test should fix the observable behaviour: with no keys set, the result is RIGHT and controller_right ends up as 1; with several keys at 1, WHEEL wins; with only LEFT at 1, the result is LEFT and controller_right is not forced to 1.